When the material uses the grinding strategy and the job is a front tooth cavity, the cycle writer returns early and leaves the cycle element unclosed. The output file is then malformed. The cycle should always be closed, and tests should cover both undercut roughing and plain roughing.

The writer in the view model checks whether the material uses the grinding strategy and whether `W.GetIsFrontToothCavity(1)` is 1. If both hold, it returns straight after the rates block. Its comment says the closing cycle tag is skipped along with the tool, gouge checks, pattern, links and spindle. The early return itself is fine, since those parts don't apply. But leaving out `</cycle>` breaks the XML structure. The smallest fix is to write the closing tag with the same indentation just before returning and to update the comment. I'm keeping the early return rather than routing through the normal path, because the later sections should still be left out.

The existing test covers only step type 30 (undercut roughing). The early-return branch doesn't depend on the step type, so I'm turning the test into a theory with type 30 and type 0 (roughing). It should assert that the cycle parses as a closed element in both cases.